Setting a numeric option from the console checks its allowed range through a loosely typed lookup of the attribute's minimum and maximum. A mistake there only shows up when someone runs the command. The range check should be checked when the code is built, keeping the same console message for out-of-range values.

Right now the setter takes the property's SettingPropertyAttribute and assigns it to a dynamic local, range. It then reads range.MinValue and range.MaxValue, both for the comparison and for the message "<name> takes <min> to <max>.". The condition also skips the check when the property type is bool. Because of the dynamic access, the compiler never confirms that the attribute has those members. A rename, or an attribute type that lacks them, would only fail at runtime, in the middle of a user's command. I want SettingPropertyAttribute itself to carry MinValue and MaxValue, so the typed attribute can be used directly. Those members are probably added to the attribute in the same piece of work, and the attribute declarations on the settings still need a look.

I am also dropping the bool exclusion from the condition. That is only correct if bool properties are already handled and returned before this point. The code just above this point probably does that, but I need to confirm it, because Convert.ToDouble on a boolean value would otherwise be tested against the range. A test should check that a value below MinValue or above MaxValue prints the message and leaves the property unchanged. It should also check that both exact bounds are accepted, since the comparisons are strict.